The pointer-movement helper (IsMoving) is hard to read. It rebuilds the mouse position field by field, with its x taken from a local copy and y and z read again from Input. It also tests for movement as "magnitude < 10 == false". It should read plainly while keeping exactly the same behaviour, as part of a wider readability cleanup.

Right now `start` and `hasMoved` each copy `Input.mousePosition` into a local variable. They then build a new Vector3 from that copy's x and from fresh reads of `Input.mousePosition.y` and `.z`. That gives the same vector as simply assigning `Input.mousePosition`, so I'll assign it directly to `ptStart` and `ptCur`. The return value compares the x/y-only magnitude with `< 10 == false`. Because of operator precedence that already means "not less than 10", which is the same as `>= 10`. Writing it as `>= 10` matches the existing comment: true once the pointer has moved 10 pixels or more, ignoring z. The Debug.Log line stays as it is.

The threshold stays inclusive. Exactly 10 pixels still counts as moved, and z differences are still ignored. This goes along with similar cleanups elsewhere, such as redundant casts and temporaries in the drag scripts. A test should check that 9.9 pixels gives false, and that 10 pixels and above give true.